The U10 extension tests only cover activation. Nothing checks that an extension install is logged with the extension directory, so a broken install log would go unnoticed. I want a test showing that an install reaches the directory and is stored there with the extension's name and version.

There is a second problem. Pointing a library web-service setting at the test server is a private reflection helper inside the activation tests, and the web-service tests need the same thing for a different service. The redirection should work the same way for every test that talks to a stub server.

The activation tests have a write-only property, ExtensionDirectoryUrl. It looks up My.MySettings through GetType(ExtensionPermissions).Assembly, takes its Default instance as an ApplicationSettingsBase, and writes the server's Url plus "DalraBexExtensionDirectory/Extensions.asmx" into the directory setting. Only this class can use it. The web-service tests now also need a proxy built without an address to reach the stub, using the CompanyAdminService setting and path, so this logic belongs on StubServer. I'll give it a method that takes a setting name and a service path and writes Url & servicePath. It will resolve the type by its assembly-qualified name, "My.MySettings, DalraBex.DataUtilities", instead of going through a type from the library. The activation test then keeps only the setting name as a constant and calls the method with the Extensions.asmx path. I'm not writing a second helper in each test class, because the duplicated reflection would drift.

The activation test depends on the setting still naming the server after the Using block disposes it. The later ActivateExtension call has to find the directory unreachable and consult the cache, as the test already expects. Moving the helper must not reset the setting on dispose, so the method only writes it.

For the install log, ExtensionInstallLog.LogInstallAsync probably returns before the call reaches the server. The test therefore can't check the store straight after the call. It opens the stub's store file with SQLite and polls ExtensionInstallLog by the generated ExtensionProductCode, up to 100 attempts with a 100 ms sleep between them. It stops as soon as ExecuteScalar returns a row. Selecting ExtensionName and ExtensionVersion joined by a space lets a single assertion pin both fields, expecting "Route Planner 1.2". Keying on a fresh product Guid keeps the query from matching rows from other runs. I still need to check that StubServer exposes its store file path and that its schema has an ExtensionInstallLog table with those columns. If either is missing, it has to be added to the stub.

The summary comment on the class should also mention the install log, which goes to the same directory. The test should pin that the call reaches the server named by the library setting and that the stored name and version match what was passed. Polling gives a bounded wait, so a failure shows up as a null mismatch rather than a hang.